The QR code helpers that turn a generated bitmap into a WPF ImageSource store the GDI bitmap handle in a local named `ip`. In both the plain overload and the `GetQRCodeImg` overload that takes an icon, that name says nothing about what the value is or why the finally block must free it with DeleteObject. The local should have a name that says it holds an HBITMAP, in both methods alike. This fits the wider naming tidy-up in these helpers. The image output and the way the handle is cleaned up must not change.

Each method starts a local IntPtr at IntPtr.Zero so the finally block only frees a handle that GetHbitmap actually created. Inside the using block around the bitmap from QRCode.GetGraphic, the method stores the result of GetHbitmap in it. It then passes that local to Imaging.CreateBitmapSourceFromHBitmap. In finally, if the handle is non-zero, it calls DeleteObject on it, and in both methods a false return throws (a Win32Exception in the icon overload). The only problem is the name `ip`. It reads like "IP address" or a generic pointer. It hides that this is an unmanaged GDI handle whose ownership the method holds until finally runs.

I'm renaming it to `hBitmap` in both methods. That matches the Win32 convention for bitmap handles, and the CreateBitmapSourceFromHBitmap call then reads naturally. I could wrap the handle in a SafeHandle subclass, but that changes how and when the handle is released. It goes beyond a naming pass, so I'm keeping this to the rename. The existing comments already talk about "the handle" and DeleteObject, so they still read correctly with the new name and need no edits.

The rename has to cover every use in each method so nothing still refers to `ip`: the declaration, the GetHbitmap assignment, the CreateBitmapSourceFromHBitmap argument, the zero check and the DeleteObject call. Each `ip` is a method-local, so the new name shouldn't clash with a field or parameter. I should still check that nothing else in the file is already called `hBitmap`. Nothing outside these two methods can see the locals, so callers need no changes. The other helpers are getting similar tidy-ups in the same pass: fixed misspelled array names, a dropped redundant ternary, and colour channel locals renamed to match what they hold.

Because this is purely a rename, behaviour should be identical. A test should pin that down for both overloads: a given message, version and pixel size should still give a non-null ImageSource with the expected pixel dimensions, and the icon overload should produce the same. Generating many codes in a loop without running out of GDI handles would also confirm that the handle is still released on the normal path.